The schema upgrade routines (funAlteraBase5040500, funAlteraBase5040600, funAlteraBase5050100) send every statement through supCreateRecordset with the same read-style recordset kind. That includes CREATE TABLE, ALTER TABLE and UPDATE, which return no rows. Queries that only read data ask for an updatable dynaset they do not need. The recordset kinds are being brought in line with the rest of the application, and the upgrade code has to follow. Statements that change the schema or data should be run as commands. Real queries should get read-only results. Upgrades must still apply cleanly on every supported platform.

Today each upgrade step builds a statement in glbSQL and calls supCreateRecordset with TipoRecordset.Snapshot or TipoRecordset.Dynaset, whatever the statement is. The same kind is used for the CREATE TABLE for TipoCompromisso, the ALTER TABLE calls that add columns to Agenda, Processo, ParametroSistema, Andamento and Advogado, the foreign key constraints, and the UPDATE statements that backfill dtUltimoMovimento and inProcurador. The two reads in funAlteraBase5040600 are the SELECT over Andamento into rsFase and the per-case SELECT into rsProcesso. Both ask for TipoRecordset.Dynaset. So the kind passed says nothing about what the statement actually does.

The other forms are moving to the new members RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. In frmConsultaProcessos, the INSERT and DELETE on ProcessosFavoritos go to execute, and the SELECTs go to snapshot. The upgrade module needs the same split so that it reads the same way and keeps compiling if the old Snapshot and Dynaset members are dropped from the enum. I will check the enum and supCreateRecordset's handling of each kind before finishing. I am inferring that the execute kind runs the statement without opening a recordset, and I have not confirmed it.

The rule is simple. Every DDL statement and every UPDATE that has no recordset argument becomes RECORDSET_EXECUTE. Every call that fills a recordset variable becomes RECORDSET_SNAPSHOT. I considered keeping Dynaset for rsFase and rsProcesso, because a cursor walk over Andamento might seem to need one. But the backfill writes through separate UPDATE statements built in glbSQL, not through the recordset. rsFase is probably only read with MoveNext and field access, and rsProcesso probably only supplies values. I still need to confirm that neither is edited in place before switching them to read-only. One statement in funAlteraBase5040600 is assembled piece by piece and closed with ")". I need to look at what kind of statement that is before deciding which kind it gets.

Ordering matters for the edge cases. dtUltimoMovimento is added as nullable, then backfilled from the rsFase loop, and only then altered to NOT NULL. Under the execute path, the UPDATEs inside the loop have to actually commit before the final ALTER runs. Otherwise that ALTER fails on rows that are still null. The same dependency holds for inProcurador: the UPDATE sets it to "N", and then the column becomes NOT NULL. The ProcessosFavoritos foreign key to Usuario sits inside a conditional block, and it must get the same treatment as its siblings. Error flow stays the same: each failed call still jumps to the function's own _Error label.

The 128 option argument and glbPlataforma stay untouched in every call. That keeps platform-specific SQL, such as the two ALTER COLUMN forms chosen by the surrounding If blocks, working as before. Callers elsewhere that still pass Snapshot or Dynaset need the same conversion, and the others in this module should be checked too.

A test should run each of the three upgrade functions against a fresh database of each supported platform and confirm the following. The new tables and columns exist. The foreign keys are present. Every Andamento row has a non-null dtUltimoMovimento that matches the latest fase per case. Every Advogado has inProcurador set. A second case worth pinning is an Andamento with several fases for one cdProcesso, to show the ordered loop still picks the right date.